The AbsurdWeapons test suite covers some of the mod's weapons, such as the tentacle lash, but has nothing for the laser pistol, laser rifle or railgun. Regressions in those weapons would go unnoticed. I want tests that show three things. The lasers damage an enemy in front of the player, drain the clip over time without emptying it, and broadcast a laser beam event. The railgun kills every enemy along its line, breaks a weak lock in open space, does not break a weak lock behind a wall, and broadcasts a rail shot event.

The test class already has helpers for this kind of check. `host.Game.Run("drop")` puts the player into a level, `EnemyAhead` spawns a target, `Shoot(gear, seconds)` fires the named gear, and `SentEvents(sent)` lists the network events sent since a given `SNet_Transport.Sent` count. The tentacle lash test uses that last helper to check for its event name. The lasers and the railgun have no coverage. The railgun case also needs level geometry in the line of fire: a padlock to break and a wall to stop the shot. No helper builds those yet, so I am adding a small generic `Place<T>`. It creates a GameObject at a position, gives it a BoxCollider of a given size, and returns the requested component, adding it if it is missing. `Place<Transform>` then serves as a bare wall, because every GameObject already has a Transform. `LG_WeakLockDamage` gets added as the lock.

For the lasers, one Theory covers both "LaserPistol" and "LaserRifle". Each fires for one second at an enemy 10 units ahead. The test asserts the enemy's health is below its maximum and that `GetCurrentClip()` falls between 1 and `ClipSize - 1`. That range matters because a beam should drain ammo by time held, neither using no ammo nor emptying the clip in one pull. A tighter bound would tie the test to one tuning value. The test also checks that a LaserBeam event is sent.

The railgun test spawns two type 3 enemies at 6 and 9 units, so the shot must pierce both, not stop at the first hit. It puts an open lock at z 12, a wide wall at z 14 and a second lock at z 16. The open lock must break and the walled one must not, so the shot passes through enemies and stops at level geometry. The locks sit at slightly different heights, so I am sizing the wall at 10 by 4 to cover both. The test also checks that a RailShot event is sent. Whether the weapon code already does all this still needs a look.